Communication started/ended events are published on independent thread-pool tasks. When the communication state flips quickly, subscribers can receive the ended event before the started event, or in some other wrong order. Events must arrive in the order the state changed, and publishing must still never block the transaction loop.

At present, each change of the communication flag fires off its own Task.Run. Inside, it publishes either the started event or CommunicationEndedEvent with the sourceId through eventAggregator. Each publish is an independent thread-pool work item, so nothing guarantees they finish in the order they were queued. A fast true→false→true sequence can therefore reach subscribers shuffled, and the UI may end up believing communication has ended when it is actually running.

I want to keep publishing off the transaction loop and still serialize it. I'll hold a publishTask field, initialised to a completed Task.FromResult(0), and chain each publish with ContinueWith. That way each one runs only after the previous one finishes. I pass TaskScheduler.Default explicitly, because otherwise ContinueWith would pick up TaskScheduler.Current, which could be a UI or custom scheduler, and publishing must stay on the thread pool. A plain lock would not do, since it would block the loop behind slow subscribers.

ContinueWith runs whatever state the antecedent ended in, so a subscriber that throws does not stop later events. I still need to check which thread assigns publishTask. If it can be set from more than one thread, the read-then-assign needs protecting.

A test should toggle the flag rapidly and assert that subscribers see strictly alternating events in the order the flag was set.